The company logo's reflection under the logo is meant to be a faint mirror image, but on screen it looks nearly as bright as the logo itself. The reflection's colour carries a low alpha, yet that alpha barely dims it. I want the reflection to show faintly, in line with its alpha, so the intro looks as designed. The engine run under Xvfb should also check this against the actual rendered frame, so the fault cannot come back unnoticed.

The engine's Draw clears to black and begins the shared spriteBatch with BlendState.AlphaBlend. That state expects premultiplied colour: the source colour is added at full strength and only the destination is scaled by one minus source alpha. The reflection is probably drawn with a colour whose RGB stays full while only its alpha is lowered. Under AlphaBlend that alpha hardly reduces its brightness over black, so the reflection shows near full strength. I could premultiply the tint at each draw call that sets an alpha. But the play areas look like they are written with straight alpha in mind, so switching the batch to BlendState.NonPremultiplied fixes it at a single point for every area. The cost is that every sprite in every area now blends this way. The textures also need a look: if the content pipeline premultiplies them, their transparent edges may fringe under straight-alpha blending.

The test has to read pixels from the real frame. The sprite data alone would look right even while the bug was there. In the scripted engine I override Draw and let the base draw first. While nPhase is 1, the play index is 0, and the second logo instance has reached Y 305, I read one back-buffer pixel on the logo at (400, 260) and one on the reflection at (400, 345). This happens before the fade starts. The logo pixel starts as Color.Transparent, which marks the sample as not yet taken, so it is captured once.

The assertions are that the logo's red is between 200 and 255, and that the reflection's red is between 36/255 and 41/255 of the logo's red. That range is tight enough to fail under the old blending and loose enough to allow for rounding.